When a card approval and its cancel are both waiting in the terminal folder, the service processes them in whatever order the directory listing returns. If the cancel is handled first, it has nothing to cancel. Files should be handled in name order, so an approval is saved before its cancel.

The polling loop in Service1 walks Directory.GetFiles(CAT_PATH) as returned. That order is not a documented guarantee, even if it often looks alphabetical. The current cat-cancel test starts the service, drops the approval, waits for "저장 성공 True", and only then drops the cancel. So it never covers the case where both files arrive within one polling interval. I am making the service order files by ordinal name, and I want this test to pin that down. The other importer's file lister is getting the same ordinal sort, and its test is being reshaped the same way.

I drop the cancel first and the approval second, both before StartService, so creation order works against the expected result. I name them CANCEL0002.txt and APPR0002.txt. Under ordinal comparison "APPR…" sorts before "CANCEL…", so name order, not drop order, decides which is handled first. I use ordinal rather than culture comparison so the order does not depend on the machine's locale. The test then waits for the approval's save and the cancel's "취소 저장 성공 True". The existing checks on the day sheet (V10 holding 김취소 and A1 ".") stay as they are and confirm the cancel found its approval.